When a content entry fills a field whose name contains "prefab", every item is made as a blank prefab, even when the field's element type is a sub-prefab class. Sub-prefab fields are meant to be filled like ordinary fields: their items should become children of the owner that take its references and values. The documentation comment should state this exception.

Right now the loop that fills `made` decides how to build each item with one test. If the field exists and its name contains "prefab", compared case-insensitively, the fourth argument to `Make` is true and the item becomes a blank prefab. A field that holds sub-prefab objects almost always has "prefab" in its name, so it matches and gets detached blank prefabs. It should get children of the owner that pick up the owner's same-named references, as other non-prefab fields do. Strings and ScriptableObjects never reach `Make`, so they are not affected.

The fix is to add a second condition on the element type: if `type.Name` ends with "SubPrefab", using an ordinal match, pass false. Checking the type is better than renaming fields or adding a flag to each entry, because the element type already says what kind of object the field holds, and suffix matching follows the name-based rules the file already uses. One edge case is a type named exactly "SubPrefab", which also matches. I'll add "(not a sub-prefab)" to the doc comment. A test should check that a prefab-named field with a SubPrefab element type gets children of the owner, while a plain prefab field still gets blank prefabs.